Several source files in the SmartPlatform namespace begin with long blocks of `using` directives that import TaldeVio.Core and SmartFramework namespaces the code probably never uses. This clutter hides the real dependencies and makes the file headers noisy. The files should import only what they actually need.

This file opens with `using System;` and `using System.Web;`, then sixteen TaldeVio.Core imports: Security, Drawing, UltraObject, Application, Structure and Sql.Handler, among others. These look like a block pasted from one page to the next. Sibling files carry near-identical blocks, including odd entries like `TaldeVio.Core.Comptuers`. Some other files import the same kind of SmartFramework.System and SmartFramework.Engine lists. I want to strip these headers down so each one shows real dependencies.

Removing directives is safe only if nothing in the file body resolves through them. Before I drop the whole TaldeVio block here, I still need to check the body for type names, extension methods or attributes that come from those namespaces. I keep `System` and `System.Web` as they are. Where a sibling needs `SmartFramework.Engine` or another import, that one stays. Global usings or the project's implicit usings could also matter, and I still need to look at those. The test is simply that the project builds with no missing-type errors and no behaviour changes.